The MenuManager code is hard to read because some names say nothing about their purpose. A private field `i` counts how many times LevelsUnlock has been called, and the large-banner helper is misspelled `ShowLargBanner`. Rename both so their purpose is clear, without changing behaviour. The same naming cleanup is going on in the other UI and ad scripts.

Right now MenuManager keeps a private int `i` whose only job is to count calls to LevelsUnlock. Each call increments it, and only once it exceeds 20 does the method enable LevelButtons 0 through 18. A single-letter field name suggests a loop index, so anyone reading the class could mistake it for one or reuse it by accident. The doc comment even has to explain that `i` is a shared call counter. I'll rename it to `levelsUnlockCalls` and reword the summary to match. The threshold, the increment after the check and the 19-button requirement stay exactly as they are. I'm not changing the unlock logic itself in this pass.

The empty private `ShowLargBanner` is a typo. It's private, so renaming it to `ShowLargeBanner` only affects call sites inside this class. Those still need checking. A string-based Invoke of the old name would fail silently, so I'll search for the literal too. The same spelling fix goes into LevelFail, GameManger and PlayUI to keep the name consistent across the project. No test is really needed beyond compiling and confirming the level buttons still unlock on the same call count.